Polling the anemometer before its first sentence arrives should count as an ordinary missed cycle. It should not put anything into the wind ring buffer, because no reading exists yet. The first real reading must then fill the buffer, with its speed in the last slot.

When a poll gets no packet, the timeout handler raises the miss count. While the count is at or below _maxtimeoutcount, it repeats the last reading through updatewindlist, updategyrolist or the GPS equivalent. Once the count is at or above the limit, it repeats the last reading again. Nothing checks firstrun first, so a miss before any data arrives pushes an empty last reading into the buffer. That probably also disturbs how the first real reading is meant to fill the buffer. The bounds also overlap, so a miss exactly at the limit repeats the reading twice. I will make the first branch strict (below the limit) and guard every repeat with !firstrun, rather than trying to seed a fake "last" reading. The count still rises and the handler still returns -1 at the limit.

The test opens the bridge and connects an anemometer listening for WIMWV. Its first InputPulling should return 1. After it sends "WIMWV,090.0,R,10.0,N,A" and polls again, the last slot of Wind_Data_Buffer_Array should hold an apparentspeed of 10.0.